The setup program's command line gets a proper parser, and every mistake it finds needs a message in Romanian that names the offending option. The cases are an unknown option, an option missing its value, an out-of-range or non-numeric value, and --render given without --out. That way the user or a script sees exactly what was wrong.

The Usage class already holds the user-facing Romanian text: the integrity-failure message and the help text whose exit codes scripts rely on. The new Args.Parse collects problems into Options.Problems and calls Usage.Unknown, Usage.MissingValue, and, for the numeric options, probably BadNumber. It probably also calls RenderNeedsOut once parsing ends. So those functions have to exist here and keep all the wording in one place rather than inlined in the parser. Unknown, and MissingValue for a flag left without its value, take the option as the user typed it, so the text echoes their spelling. BadNumber quotes the bad value with „ ” marks, as Unknown does.

Edge cases: /D= and /LOG= with empty values get the message with the "=" form of the name. Tests should pin that an unknown word yields the Unknown text naming it, that a trailing --out yields MissingValue, and that --render alone reports RenderNeedsOut. It still needs a look how the program prints Problems and which exit code it uses.